The constructors of the start-configuration and executable-information wrappers track construction success with a boolean simply called `flag`. That tells a reader nothing about the cleanup-on-failure logic. Rename it so its purpose is obvious, with no change in behaviour.

Both constructors use the same guard. They set a local boolean to false, fill the native block inside a try, and set the boolean to true as the last step. In the finally, if it is still false, they call base.Dispose(true), so a throw partway through frees the native memory before the exception leaves the constructor. In the start-configuration class that means writing autoStartMode, CmdLineArgs and restartOn at offset 0x204. In VAppExecutableInformation it means setting Alias, ExecPath and StartOptions. The logic is correct, but the name `flag` hides what it stands for, and the existing comment has to carry the whole explanation.

I'll rename it to `constructed` in both constructors, so the finally reads as "if not constructed, dispose". I'm keeping the try/finally shape as it is rather than moving to a catch-and-rethrow, because the goal is readability with identical behaviour. Nothing outside these two methods refers to the local, so no other code needs to change. A test could still confirm that a throwing setter leads to disposal, but that behaviour is not affected here.